The archive job model classes name their set type by a partial path, Collections.Set, and rely on the compiler to reach Solletra.Collections through the enclosing namespaces. That breaks, or could quietly pick the wrong type, as soon as a nearer namespace called Collections is in reach. The same risk applies to the Drawing.FreeImages reference. These references should name the intended namespace in full, so the code builds reliably and keeps its current behaviour. Sets should still merge repeated IDs and scan times.

Today CreateArchiveJobVesselSet declares and constructs its aggregate sets (_jobIDs, _layoutIDs, _ScanDateTimes, _scanOpticsConfigIDs, _scanPatternIDs) as Collections.Set. C# resolves that partial name by walking outward through the containing namespaces until one has a Collections member. It finds Solletra.Collections only because nothing closer takes the name first. Other code in the project is moving toward more namespaces and fuller names; one class now spells out System.Collections.Generic.IEnumerable. So I expect the lookup is, or soon will be, ambiguous or wrong. Writing Solletra.Collections.Set makes the intent explicit and stops the result depending on which namespaces happen to exist.

I prefer the full name to adding a using alias. It changes no semantics, and it is the same fix I'm applying to CreateArchiveJobVessel, CreateArchiveJobAnalysisJob, the ImageStack debug ID provider (Collections.NextULong) and the Drawing.FreeImages using. Keeping one pattern makes later audits simple. In this class the field declarations for _scanOpticsConfigIDs and _scanPatternIDs still need a look, so that every Collections.Set is qualified. CreateArchiveJobVessel's bare Set<int> for _scanPatternIDs relies on a using and probably resolves fine, but I should confirm it still binds to the same type.

Behaviour must stay as it is. The aggregate sets still merge values shared across vessels, and _VesselsNotFound stays a plain List<int> that records a repeated ID every time. A test should add two vessels sharing a job ID, layout ID and scan time and check that each appears once in JobIDs, LayoutIDs and ScanDateTimes. It should also add the same missing vessel ID twice and check that it appears twice.